Two plugin loading problems need fixing. First, when another plugin asks for a plugin's loader before that plugin is initialized, the loader is built with no imports and never gets them. That plugin's classes then cannot see its own dependencies, and it is never marked initialized. Second, the lookup for plugins on the local file system fails when the install path contains characters such as spaces. Plugins must resolve their imports however they are first reached, and must be found in any local directory.

The loader property builds a `PluginLoader` with an empty import array when `loader` is null, and the comment on it admits that plugins reached only through this path never resolve their own imports. The initialization method then calls `createLoader()` only when `loader == null`. So a plugin whose loader was already built by the getter skips import resolution entirely. It also never gets `initialized` set, because only `createLoader` sets it on that path. Every later call runs the body again.

My fix is to remember that the loader was made without imports, using a flag set in the getter. Initialization then calls `createLoader()` when there is no loader or when the flag is set, and `createLoader` clears the flag after it assigns `loader.Imports`. I will not rebuild the loader from scratch, because other plugins already hold references to the instance the getter returned. Whatever I do has to keep that object and fill in its imports. I still need to check that `createLoader` reuses an existing `loader` instead of replacing it. I will also set `initialized = true` at the start of initialization. That covers plugins whose loader was passed in, and it keeps a cycle of imports that leads back here from recursing.

Separately, the file-existence check reads `result.PathAndQuery`. For a file URI that value is still percent-escaped, so a directory with a space in its name never matches. `LocalPath` gives the unescaped file-system path, which is what `FileInfo` expects.

Tests should cover three cases. In the first, plugin A imports plugin B, B's loader is reached through A first, and after B initializes, B's classes can load types from B's own imports. In the second, initializing twice does no work the second time. In the third, a plugin under a path containing a space is found.